Several numeric helpers in the COMMON class use local names that make the code hard to read and review. Examples are Cops, pCdlina0, buts, Help, AbsolutTan and the misspelled PowerOdVectorA. In the least-squares line fit, bApproxLineral, a variable called Sy actually holds the sum of x values, and one called N holds the sum of y values. Anyone checking the formulas against the textbook ones gets misled. I want these names to say what the values are, with every result left exactly the same.

The linear-system solver near the top of COMMON copies ppAA into a working matrix and pBB into a working column. It then runs Gaussian elimination with full pivoting, tracking column swaps in pTranspositionVector, back-substitutes into the working column, and writes the permuted result into pDD. The working arrays are called Cops and pCdlina0, and neither name tells a reader that one is the matrix and the other is the right-hand side. I will rename them ppMatrix and pColumn, which matches the pp/p prefix style already used for ppAA, pBB and pDD. Nothing in the pivot search, the 1e-70 singularity check or the elimination changes. The new names just need to replace the old ones at every place they are used.

bApproxLineral is the one that really needs care. The loop adds pXX[i] into both Sx and Sy, and adds pYY[i] into a local double named N. When I follow the formulas through, the code is in fact consistent. det is Sxx*Sn minus Sy*Sx, and since Sy equals Sx here, that is Sxx*Sn minus Sx squared. dA uses N*Sx, which is the sum of y times the sum of x. dB is Sxx*N minus Sy*Sxy, which is the sum of x² times the sum of y minus the sum of x times the sum of xy. The Sigma term uses 2*B*N, meaning B times the sum of y. So the fit is right, but only because two mislabeled accumulators cancel out. Anyone who later "fixes" Sy to accumulate y without touching the formulas would break it.

So I will let Sy hold the sum of pYY and remove the local N entirely. det becomes Sxx*Sn minus Sx*Sx. dA becomes Sxy*Sn minus Sy*Sx. dB becomes Sxx*Sy minus Sx*Sxy. In the Sigma expression, 2*B*Sy replaces 2*B*N. Each rewritten term has the same value as before, so A, B and Sigma0 keep their values. The alternative, leaving the accumulators and only adding a comment, keeps a trap in place. It also leaves N as a misleading name, since elsewhere in this class N means a matrix dimension. The rest of the function stays as it is, including Sn = Amount, the 1e-5 determinant threshold, the division by Amount - 1 and the fallback Sigma0 = 0.

The remaining renames are local and purely cosmetic. In the quadratic approximation, AbsolutTan is each point's squared residual before it is added to Divergency, so I will call it SquaredResidual. PowerOdVectorA is a typo for PowerOfVectorA, the scale applied along each eigenvector when filling pA, pB and pC. In GetBeamToPlaneIntersection, buts is the dot product of normal and beam direction used as the divisor for t, and its near-zero check at 1e-15 returns null. Denominator names that role directly. In the two-angle solver, Help is atan2(A, B), the phase offset added to ±acos(D), so Phase is the right name.

None of these names appears outside its own function. Each is a local variable, so no callers or signatures need to change. I still want to search the project for any copy of these helpers that might share the same confusing names, but nothing else has to be touched for this.

A test should pin down that results are unchanged. For bApproxLineral, points on y = 2x + 1 should return true with A = 2, B = 1 and Sigma0 near zero. A noisy set should match previously recorded A, B and Sigma0 values. Inputs with identical x values should still return false. The solver should still solve a small system that needs pivoting and still return false for a singular matrix. The plane intersection should still return null for a beam parallel to the plane, and the angle solver should still return false when |D| > 1.